The editing tests carry their own private helpers for adding subbasins, deleting grid rows and building an AQUATOOL model database. Other test classes already share equivalents of most of these. Worse, the row-deletion helper calls the grids' deletion handlers through reflection and deletes the bound row itself. It never presses Delete, so the confirmation and key-handling path that users actually hit goes untested. I want these tests to add subbasins, build the model and delete rows the same way the rest of the suite does. Row deletion should come from a real Delete key press on the selected row.

Right now the editing test class has three private helpers for this, besides Consulta and EligeEscenario. AnyadeCuencas adds names to f.Dt_NomCuencas and calls f.GuardaCuencas. BorraFila selects a row, finds the form's _UserDeletingRow and _UserDeletedRow handlers by name through reflection, and calls them around a direct DataRowView.Delete. ModeloAQT copies the project database, creates an Escenario table and inserts scenarios and type 20 elements into TAuxEscElem. One test, the one that deletes a drain point with the current cell on row 1, already does something different: it selects the row and invokes Control.OnKeyDown with Keys.Delete. RejillaTests does the same for subbasins. So the suite has two ways of deleting a row.

The problem with BorraFila is that it skips FuncionesEspeciales.BorraFilas completely. It never runs the Delete-key check, the filtering of the new row, or the clearing of CurrentCell when the current row is being deleted. It also does the row deletion itself instead of letting the grid's own code do it. A test can pass through BorraFila while the key path users take is broken. It also depends on handler names as strings, which breaks silently if one is renamed.

My plan is a shared Suprime(grid, fila) in the Proyecto module, next to AnyadirSubcuencas. It selects the row and sends a Delete key through OnKeyDown, just as the existing drain-point test and RejillaTests do. I will switch every deletion in this class to it, including that inline OnKeyDown call, and make RejillaTests use it as well. I prefer this to keeping BorraFila and fixing it, because a key press drives the real code and needs no knowledge of handler names. AnyadeCuencas becomes the shared AnyadirSubcuencas(f, ...). ModeloAQT becomes a call to CreaModeloAQT with the path and the two insert statements written inline. The TAuxEscElem values change column order and count from the old helper. That probably reflects how CreaModeloAQT lays out its table, but I still need to check its schema so that 'Acuifero Sur' keeps code 21 and type 20 in the second scenario.

There are a few edge cases. With the drain-point test, the row being deleted is the current row, so BorraFilas clears CurrentCell first and then selects the rows again. That is exactly the case the key path exists for, and BorraFila never covered it. Deleting now goes through the confirmation, as RejillaTests shows with EliminarCuenc. These tests therefore rely on the test dialog service answering yes; that still needs a look for the acuifer and drain forms. I am also dropping the test that types a name into the new row of the Acuiferos grid and expects it saved on close. It drives the editing control directly, and the save it checks waits on Application.Idle. Whether that behaviour is covered elsewhere still needs a look.

Nothing in production code has to change for this test work itself. BorraFilas and GuardaFilaNueva are being rewritten at the same time into plain loops and a small class in place of lambdas, and Form1 swaps some OrElse chains for nested Ifs. The tests must keep passing against those forms.

The tests should still pin down the same results through the new path. After renaming and deleting the first subbasin, TAuxEscElem holds "C" and "A_(2)", and APO_CUENCAS holds codes 2 and 3. Deleting the acuifer empties APO_ACUIFEROS and resets COD_ACUIF_DESAGUE to 0. Deleting the drain point empties APO_PUNTOS_DESAGUE and resets COD_DESAGUE_SUP to 0. When the current row is deleted, only "A" remains.